The event provider's Init writes the event interface's ID as 16 raw bytes, separate from the interface's own Guid attribute. Both places carry comments warning that the two must stay in step. I want one source for the ID so they cannot drift and leave FindConnectionPoint finding nothing.

Init builds tmpIID from a hand-written byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. The interface the sinks implement, BriraRaTraderApiEvents, declares its own ID in a [Guid] attribute. So the same identity lives in two places in two different forms, and only comments tie them together. If someone edits the attribute and forgets the bytes, the lookup throws a COMException. Because a failed add leaves m_ConnectionPoint null, every later add would fail the same way. A byte array is also hard to check by eye against the attribute.

The usual .NET approach is typeof(BriraRaTraderApiEvents).GUID, which reads the ID from the attribute, so the interface stays the only source. A shared string constant would still be a second copy. The failure behaviour of FindConnectionPoint stays as it is. The interface's doc comment needs rewording so it no longer talks about keeping two copies in step. A test should check that Init asks for exactly the IID declared on BriraRaTraderApiEvents, and that a sink subscribes against the real server.